When the background download fails, for example because the server can't be reached, the exception is caught and thrown away. The user sees the run simply stop, with no sign of what went wrong. Failures should be reported through the app's usual error and status messages.

Right now the DoWork handler of the BackgroundWorker catches every exception into ex2, copies its Message into a local `msg`, and never uses it. RunWorkerCompleted then runs as if the work had ended normally. It sets isBusy false, clears currentPictureTitle and resets the progress bar. The user gets no signal that anything failed. I want the failure carried over to the completion handler. The natural path is e.Result: DoWork assigns the exception there, and RunWorkerCompleted, which runs back on the UI side, checks whether Result is an Exception.

When it is, I send the exception through Messenger.Default as an Exception message, plus a StatusMessage saying "Can't connect to server". This follows the messaging style the view model already uses for ProgressBarMessage. I could instead let the exception escape DoWork and read e.Error, but catching keeps the existing flow and the cancel handling as they are. Successful or cancelled runs presumably leave Result as null or a non-exception value, so they skip the new branch. That needs a check if DoWork sets Result anywhere else. I'll update the comment from "swallows" to "catches". A test should force a failure in the worker and assert that both messages are sent and isBusy ends false.